Template parameters handed up by the native stack cannot yet be turned into managed template parameter objects. There is no way to go from a native template parameter to a managed object that carries its address, value and parameter, knows whether it denotes a simple variable, a record member or an array element, and is tied to its block. Callers that receive template parameters, and the tests over a block's DD item structure, need such objects built from the native side. Without them, template parameters cannot be used or found by address.

The managed template parameter already has the fields it needs, such as the native interface pointer, the address, the value, the parameter and the block. It also has the build helpers BuildRecordInfo, BuildArrayInfo and BuildVarInfo and a block lookup, ResolveBlockReference. Its disposal comment says owned wrappers go away before the native release and the block is only dropped. What is missing is an internal constructor taking an IBLTemplateParameter* and an optional TFBAPVFD. It should take over the native reference and fill those fields.

The constructor stores the pointer first. It reads the address, converts it with TDDSAddress.FromNative and releases the native address right away, because the managed copy is enough. It wraps the value in TPCValue and the parameter in TDDSParameter, using the address's block handle. It then gets the item structure and wraps it in a temporary TDDSItemStructure. That wrapper depends on a new native-pointer constructor for TDDSItemStructure, which reads the item type, block handle and address. The item type picks the helper: record and array get the address's SubIndex, and anything else is a plain variable. ResolveBlockReference then uses fbapVFD when given and otherwise falls back to the parameter's parent. The temporary structure belongs only to this construction, so it is disposed in a finally block, even if a build step throws. I probably need to check that the helpers do not keep that structure after the constructor returns.

Tests should build template parameters over a small block tree, for example block 5, with variable, record and array nodes. They should check that the right kind is built at the right sub-index, that the block resolves both with and without a VFD, and that lookup by address in the set works.